The notifications server address is hard-coded in the two calls that mark notifications as displayed and as clicked. The main API base address is hard-coded the same way in the base page. A build or a test environment cannot point the app at another server without editing source. Both addresses should be configurable per environment, and the current servers should stay the defaults when nothing is set.

Today the method that reports notifications as displayed and the one that reports them as clicked each build a ZalmezoNotificationInputData and set its baseUrl to the same literal notifications address. BasePage has its own literal for the main API base. Copies like these drift apart, and switching environments means editing several places. I want one static settings class to hold both addresses. Each address is read from an environment variable when one is set, and otherwise falls back to the current literal, so behaviour without overrides is unchanged. That class can also hold the push application id.

I prefer a shared static class over a field on BasePage because these notification calls also need the value. The class also keeps both endpoints in one place. The values are static readonly, so they are read once at type initialisation. A variable set after that point has no effect, which is acceptable. One edge case: an empty string is not null, so the ?? fallback does not apply to it. Other hard-coded hosts in the project probably need a look too. A test should check that the default URLs equal the old literals, and that a set variable is picked up.